Minion setup in the battle scene does two unrelated jobs in one place. It builds the minions' DEFAULT ammo, which only makes sense when there is an AmmoManager, so the boss-aircraft path has to pass a null for it. It also builds the minion prefabs themselves. On top of that, each minion prefab is handed to the pool the moment its base is built, before per-type settings such as the missile minion's damage and suicide flag are applied. Minions should reach the pool only once fully configured, with the same pool amounts as now, and ammo setup should no longer depend on that null check.

Right now `MinionPrefabs(ammoManager, pooling)` starts by adding a DEFAULT `AmmoCfg` to the AmmoManager. It does this only when the manager is non-null and has no DEFAULT entry yet. That cfg holds a weak straight `MinionProjectile` and a homing `MinionHomingProjectile` burst. After that, it returns early if the pool already holds `ShooterMinion`; otherwise it builds the prefabs. `AddBossMinions` calls it with null, and `AddMinions` passes the scene's AmmoManager. So one method has two jobs with two different guards, and the null argument exists only to switch off the first job.

The part I care about more is inside the local `Minion` helper. It ends with `Pool(go, name == MissileMinion ? 6 : 4)`, so each prefab goes into the pooling list before its caller has finished with it. The missile minion gets `damage = 20` and `isSuicide = true` after `Minion` returns, and other minions probably get similar tweaks. If `Pool` only stores a reference, those later writes still land on the same object. If it also marks or snapshots the prefab, they may not. I'd rather not depend on which of those it does. Registering each prefab after it is fully configured is the ordering that holds either way.

My plan has two parts. First, I split the ammo work into its own method that takes the AmmoManager and the pooling list. `AddMinions` calls it and then calls the prefab builder. The builder keeps only the pooling list and loses its AmmoManager parameter, so `AddBossMinions` no longer passes null. Second, I take the `Pool` call out of `Minion` and pool all five at the very end of the builder. I loop over shooter, dragger, suicide, lastStraw and missile, giving the missile 6 and the rest 4, which are the same amounts as today.

I'm dropping the DEFAULT-exists guard in the ammo method. Only `AddMinions` reaches it now, and it probably runs once per scene, so there is no second caller to protect against. I still need to check that nothing else already puts a DEFAULT cfg into this AmmoManager. If something does, a second DEFAULT entry could be shadowed by the first, depending on how lookups pick one.

Ordering between the two calls matters. The ammo projectiles use `Pooled(pooling, "HitFX")`, `"AbortFX"` and `"MuzzleFX"`, so those effects must already be in the pooling list when `AddMinions` runs, as they are today. The prefab builder's early return on `ShooterMinion` stays, so when the aircraft path builds the minions first in a scene, the later `AddMinions` call skips the rebuild. It still adds the ammo. In the current code the ammo block comes before that early return, so that behaviour is unchanged.

For tests, I want each of the five minion prefabs to appear exactly once in the pooling list, with amount 6 for `MissileMinion` and 4 for the others. The pooled missile prefab should carry damage 20 and `isSuicide` set. After `AddMinions`, the AmmoManager should have exactly one DEFAULT cfg with two levels: one point for the straight shot and three for the homing burst. Both projectiles should be pooled with amount 8 and tagged `BossProjectile`. A scene where the boss path runs before `AddMinions` should leave the minion prefabs unduplicated and still give the AmmoManager its DEFAULT ammo.